The network message handlers (the prize wheel, the ranked treasure pool, red envelopes, the tower challenge and others) each pull in the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. That blanket import puts every ALDAREX name into scope in these files, which probably leads to ambiguous or wrongly resolved type names as the project grows. These handlers should stop importing ALDAREX wholesale and still reach the shared game data and the rewards screen unambiguously. Every request, reply handler and dispatched event must behave exactly as it does now.

This handler is a singleton for the prize wheel. It builds requests 12677, 12679, 12685, 12681, 15311 and 16341, each carrying GameDataMgr.raidersTurntableData.activityID. On a successful reply it copies free times, lucky values, the no-tips flag, refresh type, slot contents, chest states and reward arrays into raidersTurntableData, then dispatches the EV_RAIDERSTURNTABLE_* events. The chest handler also fills GameDataMgr.propData and calls FaceCenter.OpenRewardsFace. All of this depends on `using ALDAREX;` at the top of the file. The other handlers, MsgGodWillTreasure, MsgRedEnvelopes and MsgKruunu, follow the same pattern.

The need is to stop these files from importing the whole ALDAREX namespace. A blanket using brings every ALDAREX type into scope next to CEvent, ZMG, UnityEngine and the global namespace. Any name that exists in more than one of those places becomes ambiguous or quietly resolves to the wrong type. I don't need to know which collision prompts this to see that the handlers only use two things from ALDAREX here: GameDataMgr and FaceCenter.

So I'll drop the using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. There is another option: a type alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` at the top of each file. That would keep the bodies untouched, but it recreates a file-level name that can shadow or clash in the same way, and it spreads alias lines across many files. The full qualification is verbose but explicit at each call site and needs no extra declarations. It also reads the same in every handler, which matters because several files are being edited the same way. Qualifying CEvent.ZEventCenter is already done this way in this file, so it fits the style.

The main risk is a type that silently came from ALDAREX and is still written unqualified. In this file that means PropUnit, JSCTurntableRewardCfg, CfgMgr, JsClient, the Request/Response classes and ServerMsg. In the other handlers it means RewardPoolInfoUnit, KruunuSweepData, RobInfo and the ZEvConst constants. If any of those live in ALDAREX, the file stops compiling. Each one needs a look, and if one is in ALDAREX it gets qualified too. Static members reached through GameDataMgr, such as raidersTurntableData, propData, godWillTreasureData, redEnvelopesData, kruunuData and playerData, are fine once the class itself is qualified.

Behaviour must not move at all. The 1-based position to 0-based index conversion in AnalysisTurntable and the curTurntableIndex assignment stay as they are, including the fact that a position of 0 indexes -1 and throws. The same goes for the chest-state copy that only runs when response.rewards.Length equals luckyValueBox.Count. The unchecked cfg lookup in the chest reply, and isFree being derived from type == 0, also stay. I'm only changing how names resolve, so the existing comments stay accurate. Beyond the handlers shown, any other file that does the same blanket import for these two classes should get the same treatment so the pattern is consistent.

The first check is that the project compiles with no unresolved or ambiguous names in every touched handler. Beyond that, a test should feed a canned Response12679 through the turn handler. It should assert that freeTimes, curLuckyValue, allLuckyValue and haveNotTips are set, that curTurntableIndex is outsidePosition minus one, that curRewardUnit ids and nums are built in reply order, and that EV_RAIDERSTURNTABLE_TURNTABLE fires. A matching Request15311/config case should check that propData's reward list is refilled and the rewards screen opens, which shows ALDAREX.FaceCenter resolves to the same class as before.